The serial-port module class that drives the power-on card's WiFi misreports failures. When a WiFi scan reply cannot be parsed, the scan still returns success and leaves a half-filled access-point list. Connecting to WiFi and setting the WiFi mode also return success after swallowing an exception, with nothing logged. Open can throw instead of returning false when the port was never created. The shared log is appended and drained from the serial data-received handler and from callers' threads without coordination, so entries can be lost. Callers need accurate results, a clean list on failure, and a complete log.

Right now `SetLog` does `log += str + "\r\n"` on a static string, and `GetLog` reads `log` and then clears it. The `DataReceived` handler runs on a serial thread while callers read the log. So text appended between the read and the reset in `GetLog` disappears. I'll guard the append, the drain, and the handler's `ReadExisting`/`SetLog` pair with a single static lock object. That way `readString` and the log entry for a chunk are updated together. The lock is taken again inside `SetLog` while the handler already holds it. C# `lock` is re-entrant on the same thread, so that nested lock is fine. I'd rather keep plain string concatenation under a lock than switch to a concurrent collection: the string-returning `GetLog` API stays the same and the fix stays small.

The other problems are empty `catch (Exception) { }` blocks that fall through to `return true`. In the WiFi scan, an exception partway through parsing leaves the entries already added in `WIFIList`, and the existing comment says exactly that. On failure I'll clear `WIFIList`, log a message and return false, and rewrite that comment to say `true` now means every line parsed. The connect and set-mode methods get the same treatment: log and return false. I'm not narrowing the exception types, because I don't know everything these blocks can throw. In `Open`, the catch logs and then reads `SerialPort.IsOpen`. If the constructor itself threw, the field may probably still be null, so I'll check for null first.

Tests should check that a malformed scan reply gives false and an empty `WIFIList`. They should check that connect and set-mode failures give false with a log entry. `Open` should return false rather than throw when port creation fails. Concurrent `SetLog` calls against `GetLog` should lose no entries. Callers that relied on the old always-true results still need a look.